When a second bar fill starts while an earlier fill animation is still running, both animations write to the display. The older one keeps driving its stale bar, and it also clears the running flag too early. Only the newest fill should animate and mark the animation as finished.

Each fill creates a new bar part, sets FillAnimRunning to true and starts an UpdateForSeconds callback that eases filledBar.fillAmount along fillBarAnimationCurve. The only guard is FillAnimRunning, and a rebuild clears it. A newer fill turns it back on, though, so the older animation keeps updating its own bar. When the older one finishes first, its completion sets FillAnimRunning to false while the newer fill is still playing. Anything that reads the flag then believes no animation is running.

I'll have the component remember which bar part is currently filling. Each update and completion closure compares its captured filledBar with that field. An update whose bar is stale does nothing. A completion whose bar is stale leaves the flag alone but still invokes onFillAnimCompleted, which keeps the existing callback contract. I prefer this to cancelling the old coroutine, because the handler probably exposes no cancel. A test should start two overlapping fills and check three things: FillAnimRunning stays true until the second fill completes, the first bar's fillAmount stops changing, and both completion callbacks fire.